Users' sign-ins and sign-outs reported through the audit service are not written to the login history today, because the asynchronous event manager service does not act as a client of the audit service. It should receive each sign-in or sign-out the audit service reports and record it in the login history, so administrators can see who logged in and out, and when.

AsyncEventManagerService currently implements only IAsyncEventManager. Each call puts its transaction into the transactional queue and consumes it through SimplisticEventManager, with retries and a poison subqueue. It has no way to take audit callbacks, so sign-in and sign-out events from the audit service go nowhere. Because the service is already a long-lived host, I can have it also implement the audit service's client-host interface, IAuditClientHost, from RnD.Messages.Interfaces. I need to import that namespace and its Data namespace for AuditEventData.

I'll keep the handler thin. LogAuditData passes the event straight to LoginDataLogger.LogAuditData and does not go through the message queue and SimplisticEventManager. Login history is a plain write, not an event transaction that needs retries. I still have to check how LoginDataLogger behaves when it fails, because an exception there would go back to the audit service. Registration as the audit client probably belongs in DerivedFactory, and that needs a look so the service is really wired up. I'll update the class summary to mention the new role. A test should show that an AuditEventData for a sign-in and one for a sign-out each reach LoginDataLogger, and that the existing queue processing is unaffected.